The mileage itinerary is named `MileageLorneDexinerary` throughout the app: on the `Mileage` expense, in the itinerary type, in its repository and in the manager and view-model methods. The per-diem item has the same problem (`PerDiemLorneDexem`). The names are unclear and don't say what they hold, so anyone reading mileage code or searching for "itinerary" is misled. Rename them to plain names (`MileageItinerary`, `PerDiemItem`) everywhere they appear. The screens, duplication, save and sync must keep working exactly as they do today.

In the mileage expense view model, the itinerary is read and written through `(ExpenseData as Mileage).MileageLorneDexinerary`. Several places depend on it. The locking logic checks whether an itinerary exists without a `RouteId`, which means the distance came from the map. The edit-map label and `RemoveDistanceVisible` also depend on it. The remove path sets it to null along with `RouteId` and `MapUrl`. Duplication saves it and later restores it. `DuplicateMileageLorneDexinerary` copies each entry's `Location` and `Order` into a fresh list and then fetches a new map URL. None of this behaviour is wrong. The only defect is the name, which is unclear and doesn't describe an itinerary, and that makes the code hard to search and reason about.

I'll do a straight rename to `MileageItinerary` for the property and the element type. The repository interface becomes `IMileageItineraryRepository`. The helpers become `DuplicateMileageItinerary` and `SaveMileageItineraries`, and the local list becomes `mileageItineraries`. I'm not adding an alias property or keeping the old name behind a wrapper. Two names for one concept would keep the confusion alive, and each caller is a simple member access that renames cleanly. The per-diem item gets the same treatment: `PerDiemLorneDexem` becomes `PerDiemItem`, and `GetPerDiemLorneDexems` becomes `GetPerDiemItems`, including the repository field and constructor parameter in `PerDiemManager`.

The rename has to land in every file at once, or the build breaks. That includes the map page view model, which reads the itinerary and builds a new list numbered from 1 in on-screen order. It also includes `MileageManager`, which loads itineraries by `MileageExternalId` and deletes then re-adds them on save. The DI registration for the repository and the repository implementation probably need the same rename. The `MileageItinerary` type name may also drive a local table name or a serialization key. I still need to look at whether the local store maps by type name. If it does, existing installs need a migration or an explicit table mapping so saved itineraries aren't orphaned.

The server payload needs attention too. The property name probably flows into the JSON sent on sync, so the posted field becomes `MileageItinerary`. The end-to-end tests assert against that key, so they move with the rename. I should confirm the server accepts the new key before relying on it. If it doesn't, the model needs an explicit serialized name.

Edge cases stay as they are, and I'll keep them that way rather than tidy anything in passing. A null or empty itinerary still skips the map-locked branch. It also skips the fetch in duplication, so duplication goes on. A duplicate with an itinerary is still saved only when `GetMapUrl` returns a non-blank URL. The original's itinerary and `MapUrl` are still restored after duplication. The misspelled loop variable `milegeItinerary` is harmless, and I'll leave it as it is to keep this purely a rename of the public names.

For tests, the mileage flow should pin the posted itinerary locations under the `MileageItinerary` key. For the Madrid–Toledo case, that means "Madrid, España" and "Toledo, España" in order. After duplication, the copy should still carry two itinerary entries. The local record's `MapUrl` should still start with the static-map path. A per-diem test that reads items by expense external id through `GetPerDiemItems` would catch a missed registration.